The spectrometer driver fails when the device has no control board, that is, no finder light hardware. Timed and quick-stream acquisitions try to switch the finder light on and off anyway. A single measurement can also fail or queue an empty result when no spectrum has arrived yet. When a quick-stream run fails partway through, the driver keeps the temporary quick-stream configuration instead of restoring the user's settings. Measurements should work on devices without the control board. Single reads should never produce or queue missing spectra. A failed quick-stream run should leave the previous configuration in place.

Right now DoRunTimed and DoRunQuick call SetFinderLightSource unconditionally. That happens when a run starts, when DoRunTimed toggles the light around its Idle/Stream state switches, and again when a run finishes. On hardware where control_pcb is null, those calls probably fail, so the whole acquisition ends up in the exception handler. The fix is to call SetFinderLightSource only when control_pcb is non-null. I could make SetFinderLightSource itself return early, but it is probably called from other places that expect it to act or report an error, and I don't want to change its contract. Guarding at these call sites keeps the change local.

In Single, a loop takes a copy of current_spectrum under current_spectrum_mutex. If no frame has arrived yet, current_spectrum can be null, and calling the Spectrum copy constructor with null likely throws. I'll make the copy only when current_spectrum is non-null, so the local spectrum stays null until data shows up. Single can then still return null, for example if the wait ends with nothing received. So DoRunSingle must enqueue only non-null results, or consumers of spectrum_queue will get null entries. Callers of Single outside this path may also need a look for how they handle null.

DoRunQuick saves the user's configuration in old_config, writes the quick-stream configuration, and restores CurrentConfig only on the normal exit path. Any exception after the swap goes straight to ExceptionHandler and the restore never happens. In the catch block I'll restore CurrentConfig from old_config when old_config is non-null, then clear it. The null check matters because the exception may come before the swap, or after the normal path has already restored and cleared it. Restoring before calling ExceptionHandler means any handler that inspects the configuration sees the user's settings.

Tests should cover three cases. First, timed and quick runs with a null control_pcb complete without exceptions and never touch the finder light. Second, Single and DoRunSingle while no spectrum has arrived produce no queue entry and no exception. Third, when DoRunQuick throws after the quick configuration is applied, CurrentConfig afterwards equals the configuration from before the call.